There is no coverage for a peer-to-peer trade that fails at the final step because the player who asked for the trade no longer has the gold she offered. When the server reports that failure (code -2), her client should show only the "trade failed, your gold…" hint, not the other-party-is-busy hint. It should close the trade window, clear the current exchange ID, and leave her gold untouched. A test is needed to pin this down so the failure path does not drift into showing the wrong message or leaving a stale trade open.

The test class already drives trades end to end through a real session and a second client. Alice asks Bob with AskToTrade, Bob accepts by sending exchange command 3 with the ID, and Told reads back what the server sends Bob for a given command. The happy paths are probably covered. The branch where the final exchange is rejected because the asker's money dropped after she put gold in seems to have no coverage. That branch matters because the client maps the failure code to a hint, and a mix-up with the neighbouring "other party already trading" hint would go unnoticed.

I'll write a test, not a code change, since I only need to pin down what happens. I give Alice 1000 gold and re-enter her, then wait until she sees Bob, and open chat so AskToTrade can target him. Bob accepts, and she types 500 into MoneyInput. I wait until ExchangeDataItem.RequestMoney is 500, so the server has her offer. Then I lower her Money1 to 100 on the server before anyone confirms. Setting the server field directly seems the simplest way to fake her spending gold elsewhere. She clicks SureBtn, and I wait for MyDone to be active so her confirm is in before Bob sends command 9. If I skip that wait, the failure could come from ordering and not from her gold.

The checks are these. Bob gets "-2" on command 11, which shows the failure is about the asker's gold. Alice's P2P trade window closes. Her hints contain STR_JIAOYISHIBAININDE4223 and do not contain STR_DUIFANGMUQIANYOUJIAO4205. Global.Data.ExchangeID goes back to -1. Her server gold stays at 100, so nothing was taken.